The end-plate connection used by the connection-job tests is built by hand inside those tests. The connection service's tests and the report's tests need the same connection, in the form the check engine takes, so three copies would drift apart. One test also adds a second, heavier load case itself. I want one shared description of this connection, with both load cases. The job tests should use it too, so that every suite checks the same column, beam, plate, bolts, welds and loads. Then a fix or a new expectation lands in one place.

Today `EndPlateProject` builds everything inline. It starts from `ConDataContract.CreateDefault(CodeType.ECEN)` and `ConnData.Default`, and adds the S355 material and the M20 8.8 bolt assembly to the project. It writes the end-plate command's slots by number, and adds one force and one load case, LE1. A private `Member` helper registers each rolled cross-section in the project and creates the beam, pitching the bearing one up. The test that needs a heavier case adds force 2 and LE2 on its own copy after building the project. The save-and-reopen test therefore expects exactly one load case named LE1.

The service and report tests need this same connection, but as a `ConnectionDataContract`. That contract keeps materials, cross-sections and bolt assemblies on the connection data itself, not in project-level dictionaries. So the definition belongs in a shared fixture of that shape, `EndPlateConnection.Create()`, carrying both LE1 and LE2. The job tests should adapt from it, not keep their own version. I could instead have the other suites call `ConnectionJobTests.EndPlateProject` and unpack the project. That would tie the engine-level tests to the project format and is heavier than going the other way.

The adapter is simple. I build a `ConnData` from the contract's `HeaderData`, `Beams`, `OpCommands`, `Forces` and `Loads`. Then I copy `Materials`, `CrossSections` and `BoltAssembly` into the project's `Material`, `CrossSection` and `BoltAssembly` under their existing keys. The command slots refer to material 1 and bolt assembly 1, and the beams refer to cross-sections 1 and 2 by id. Keeping the keys is what makes those references still resolve.

There are a few things I still need to check. The fixture lives in the `ConnectionServices.Tests` namespace while this file is in `ConnectionService.Tests`, so I call it fully qualified. I now use `new ConnData { ... }` where the code used `ConnData.Default`. I should check whether `Default` set anything else the job relies on. `CreateDefault` might already put entries in the project's material or cross-section dictionaries; `Add` would then throw on a duplicate key, so that needs a look. The dictionaries are shared by reference with the contract, not copied. That is fine because `Create()` returns fresh objects on every call, so tests cannot leak changes into each other.

Two tests have to change with this. The test that added force 2 and LE2 itself must drop those lines, or its `Add` calls would collide with keys the fixture already uses. The save-and-reopen test can no longer expect a single LE1. It should expect LE1 then LE2, both names and order, which shows both load cases survive the file round trip. Any other job test that quietly assumed one load case probably needs a look too. For example, anything that counts results per case may now see two.

What the tests should pin down: the project built from the shared fixture opens in `ConnectionSrv` and runs as before. The heavier LE2 is present without per-test setup. After saving and reopening, there is still one connection id and the load cases come back as LE1 and LE2 in that order. Then the job, service and report suites are all checked against one connection. A change to its geometry or loads shows up in every suite at once.